The dialog service interface is too narrow for callers. ShowMessage can only show a plain message, with no way to say it is a warning or an error, that the id is a text key, or that the invalid image should appear. There is no way to pick a specific dialog image either. The Yes/No and Metro dialogs still require a caption, and the Metro dialog cannot show a Cancel button. Nothing lists the languages the dictionary holds texts in. View models need these options.

Today the interface declares ShowMessage(messageId, captionId, translateMessage). ShowYesNoMessage(messageId, captionId, tag) makes captionId mandatory, and so does ShowMetroDialogAsync, which takes only translateMessage and buttons after it. The language members stop at LanguageId and Context. So a caller that wants a warning or error styling, a Cancel button, or a language list has to reach past the interface to the concrete service. I will add optional parameters to the existing members, plus one new ShowMessage overload. Appending isWarning, isError, isTextKey and useInvalidImage, all defaulting to false, keeps existing calls compiling. The same goes for captionId = "" and showCancelButton = false.

One edge case: ShowYesNoMessage now has a defaulted captionId while sibling overloads take (string, string, bool) and (string, string, params object[]). Two-argument calls probably still resolve, but I need to check for ambiguity. The three-argument ShowMessage(string, string, DialogImage) overload must stay distinct from the additionalText overload. GetLanguages returns a List<string> of language ids. Every implementation and mock of the interface must gain these members. Tests should check that the default-argument calls keep their old behaviour and that the new flags change the icon and buttons.